The voltage-range enum only knows LOW, HIGH and OPT. The screens call these ranges by many other names, such as Low, HighRange, High240 or User, and also use auto-ranging and the 600 V range. Those names cannot be mapped to the enum today. Every screen's range name should resolve to the right range value, and auto-ranging and 600 V should exist as ranges of their own.

Right now the enum has three members: LOW = 0, HIGH = 1 and OPT = 2. Any screen that names a range differently, like "LRange", "HighVoltageRange", "Minimum" or "HVHX", has no member to bind to. Probably that lookup happens by name somewhere. I want those spellings to land on the existing values and not become new ones, because they mean the same hardware range. So I add them as aliases assigned from LOW, HIGH and OPT. The numeric values 0–2 stay as they are, which keeps stored settings and device communication stable. The other enums get the same treatment. Auto-ranging and the 600 V range really are distinct, so they take the fresh values 3 and 4.

One edge case comes with aliasing. Enum.ToString and Enum.GetName on a value shared by several names may return any of them, not reliably the canonical uppercase name. Code that builds commands from the name still needs a check. Case-sensitive parsing matters too: "Low" and "LOW" are now separate members with the same value. A test should parse each alias and confirm it equals its canonical value. It should also confirm that AutoRange and SixHundred don't collide with 0–2.